The conversation page cannot render its text as tappable, colour-coded words. The page already has a light-highlighting path, a click span class and index-finding helpers. What it lacks is the step that builds a clickable span for every word, colours it by whether the learner knows it, doesn't know it, or is meeting it for the first time, and puts the result on screen. Several word lists and the temp table also start out null, which can crash the page the first time it is used. Tapping a word should show its stem meaning rather than a literal word-by-word translation.

Today the conversation page has LoadTextLight, which builds a highlighted SpannableString. It also has a nested MyClickableSpan with private fields for the parent page, the word and the colours, plus FindWordIndex and FindWordIndex2. Nothing ties these together into the interactive view. MyClickableSpan has no constructor that sets those fields, so the spans can never be given a word or a colour. The lists myBoxKnow, myBoxDontKnow, myBoxDontKnowFull, myBoxNewWords and Texts, and the jagged array Temp, are declared without initialisers. Any Contains or Add on them before some loader fills them throws a null reference.

I'll add a LoadText method to the page, shaped like the ones the other pages are getting. If str is still null, it sets the default background colour, loads the story with LoadMyStory2 and sets maxSen from Texts.Count. It then splits str on punctuation and whitespace, drops tokens made only of digits, and takes the distinct words. Each word gets a colour:
- Empty if it is in myBoxKnow (exact or lowercased).
- Yellow if it is in myBoxDontKnow.
- Otherwise it keeps the background colour, and its lowercase form goes into myBoxNewWords if it isn't there yet.

Every occurrence found by FindWordIndex and FindWordIndex2 gets a MyClickableSpan. The method then calls LoadTextLight, sets Mode to "txt", assigns the spannable to txt and sets LinkMovementMethod so the spans receive clicks. I'm keeping the empty try/catch around the span loop, as the sibling pages do, so one bad index doesn't abort the whole render. It does hide errors, though, so a word that silently gets no span is the symptom to watch for.

MyClickableSpan needs two constructors: a three-argument one that chains to a four-argument one with an empty foreground colour. That matches how the other page classes declare theirs. Initialising the lists and Temp at declaration is simpler and more robust than guarding every access. It does mean any code that checks these fields for null to decide whether to load them now behaves differently, so those call sites still need a look. Temp becomes a one-element outer array with a null inner row, so anything indexing Temp[0] still has to assign the row first.

In the popup worker, I'm switching TrClass.TranslateWord(w) to TrClass.StemMeaning(w) so inflected words resolve to a meaning. I still need to confirm that StemMeaning exists on Translate with a string return type.

Tests should cover the following:
- A fresh page can call LoadText with no prior loading and does not throw.
- A word in myBoxKnow gets an empty colour; one in myBoxDontKnow gets "#FFFFEB3B".
- An unseen word is added to myBoxNewWords exactly once in lowercase.
- Every occurrence of a repeated word carries a span.
- Digit-only tokens get no span.
- Mode is "txt" afterward.